A C major chord strummed the way a real hand does it, with the strings struck a few milliseconds apart and softer than single notes, is not counted as a hit. Only a perfectly simultaneous, loud strum scores. Such natural strums should pass, while a wrong chord or no strum at all should still fail. Otherwise players are marked wrong for playing correctly.

The evaluator judges a chord event on a score threshold and a punch threshold, with defaults in Z. The comment puts a clean strum's punch, the mean salience rise of its strings, at about 0.3, and it sets the punch threshold at 0.15. A real strum spreads its string onsets and is quieter, so each string's rise is smaller. The threshold rejects it even when the pitches are right. The other defaults look reasonable, so I'll lower only the punch default, to 0.02. I'll rely on the score threshold of 50 to keep a wrong chord out, rather than try to recover onset timing some other way.

In the evaluator tests I want a case that adds C major (x32010) after a preceding note at 47, because a strum is weighed against the level heard before it. Its five strings come 15 ms apart at 0.3 of the note's level. The case must resolve and pass. The same strum shifted down a semitone must fail, and so must silence after the note. The test Melody helper can't yet layer staggered strings at different levels, so it needs a per-note level and notes that keep ringing together. The song and tuner tests that call it must change to match.